When the configured Ip is "127.0.0.1", the HTTP API address and the internal service IP are built from the LocalIp of a fixed, hard-coded user config. That config may not be the one in use, so the resolved address can be wrong. Both should follow the normal user config lookup instead.

Today ApiHttp and ApiIp both check whether Ip equals "127.0.0.1". If it does, they call Extensions.Extensions.GetUserConfig(1) and take LocalIp from it. ApiHttp adds ApiPort to that value, and ApiIp falls back to an empty string when LocalIp is null. The literal 1 pins the lookup to one specific config. Any setup where the active config is not that one gets the wrong LocalIp, or possibly none, in which case ApiIp returns an empty string.

I'll call GetUserConfig() with no argument in both properties so they use whatever config the method returns by default. I still need to check that the method accepts a call with no argument and what it returns in that case, since no other file changes along with this one. The non-loopback branch, the port handling and the null fallback stay as they are. A test should set Ip to "127.0.0.1" with a current user config whose LocalIp differs from config 1's, and check that both properties reflect the current one. It should also check that ApiIp gives "" when LocalIp is null.